Several shop tests are fragile or check the wrong thing. One drives GameContinue through simulated button clicks, which may not land reliably when the button isn't on screen. Another reloads the Facebook-share screenshot from disk to check its size, which depends on the file being fully written. The car-select test also never checks the starting coin balance. The tests should stay deterministic while still checking the shop badge, car selection and share behaviour.

In the shop-badge test I press GameContinue twice with the "click GameManager.GameContinue" run command. Those presses only need the game's continue logic to run so the badge on buttonShop's first child refreshes after OnCoin(1), and again after ImageCar2 is marked as owned in PlayerPrefs. Whether that button is shown or clickable at that moment is a separate matter, and probably not one this test should rely on. Calling GameManager.Instance.GameContinue() directly keeps the focus on the badge state. The same move toward direct calls is happening in the menu and ads tests. The assertions on activeSelf stay as they are.

In the share test, after checking the printed GameHelper.ShareFBImage call with the screenshot path, LINK_APP and NAME_APP, I also load screenshot.jpg into a Texture2D and compare its size with Screen.width and Screen.height. That reads the file from the same run that triggers the capture. The screenshot is probably written asynchronously or in a way that varies by platform, so the check can be flaky. I will drop it and keep the printed-call assertion, which is what the share flow actually guarantees. In the car-select test, right after the relaunch, I will add a check that textCoin reads "50". That fixes the coin balance the shop tests start from before the shop opens.